The service installer code is cluttered with leftover bookkeeping: temporary result variables assigned and then immediately returned, locals that are declared but never used, and exceptions copied into extra variables before rethrowing. This makes the install and uninstall paths harder to read and review. I'd like it tidied so each exit point plainly states its outcome, with no change in behaviour.

In InstallService a local `result` is set to false or true on every branch, sometimes followed by `return result`, and the method falls through to a final `return result` after the try/catch. The catch copies `exc` into `e` just to `throw e`. In UnInstallService `num` is declared and never used, and the catch assigns `e` to an `ex` that is never read. In the entry file, `Main` builds a `default` int just to return it, and the argument loop caches `Information.UBound` in `loopTo`. None of this affects what the code does; it only obscures the control flow. I'll return false/true directly at each exit, drop the trailing return, throw `exc` directly, delete the dead locals, return 0 directly, and put the UBound call in the loop condition.

I'm deliberately keeping `throw exc` rather than switching to a bare `throw`, because that would change the stack trace callers see, and this is meant to be purely structural. Re-evaluating UBound each iteration is fine since `iCmdArgs` isn't modified in the loop. The ProjectData calls stay untouched. Tests should confirm unchanged return values: false when the service handle is zero, false when StartService fails, true on success, and exit code 0.